In the monitor grid's clear-selection routine, the list of selected cells is held in a variable named `ctns`. The name is unclear and does not say what it holds, which slows down anyone reading this deletion logic. The variable should get a descriptive name, and behavior must not change.

The routine takes the grid's selected cells and sorts them by row index from bottom to top. Within a row it puts the cell whose column sits one past `dataName` last. When more than one cell is selected, it loops over them, works out the column offset and the scrolled row index, and clears `ParamReg` on `monitorParams` for the offset-1 column. The list is called `ctns`. That name is unclear, so a reader has to trace the LINQ chain to learn it is a list of `DataGridViewCell`.

I will rename it to `cells` everywhere it appears in the method: the count check, the loop bound and the two indexers. This is a pure rename. The ordering, the `Count > 1` threshold and the row offset by `verticalScrollBar1.Value` all stay as they are. The variable is local, so nothing outside this method needs to change. A test adds nothing here beyond confirming the build and that multi-cell clearing still works.